After the first lucky spin of a new day, the next-spin timer is still based on the previous day's spin count, so players can wait several hours instead of one. The wait should grow by one hour per spin of the current day.

In the lucky case of the layer switch, MenuManager writes key_time_last_spin and key_time_next_spin first. It computes the wait from Data.delta_time_spin times an hour in ticks (60 * 60 * 10,000,000 per hour). Only after that does it compare today's "dd-MM-yyyy" string against key_time_reset_delta_time_spin and reset the per-day count. So on the first spin of a new day, the wait uses yesterday's stale count. I could patch the formula, but the simpler fix is ordering: move the timestamp and next-spin block below the day-reset block. Then the wait reads the count that has already been reset.

The test should pin this exact situation. It stores yesterday's date as the reset day and a returning count of 3, then taps lucky. It asserts the stored count becomes 1 and that next minus last spin is about one hour. The allowed range is 36,000,000,000 to 36,010,000,000 ticks, which leaves a little slack for the clock reading. The existing test taps while the button is off, so it should now expect the "lucky is off" reply instead of checking that the count advanced.